The sync and list-building extension methods are hard to read and review. Loop variables carry names like `id`, `i2` and `i3` that say nothing about what they hold, and `id` reads like the Guid parameters used elsewhere in the same class. Several methods also store a result in a local only to return it on the next line, and one loop declares and then overwrites a handful of throwaway variables. I want this code tidied so its intent is obvious, with no change in behaviour to syncing or to the item lists users see.

The two methods that build a `JSONSyncPackage` for upload both iterate `package.InspectionData` with a loop variable called `id`. The first copies only the unsynced custom notes and nodes, cloning each one, and keeps an inspection only if something is pending. The second clones the whole inspection if either list has an unsynced item. In both, `id` is an inspection data object, not an identifier. Methods a little further down, such as `GetCustomNoteWithDataForClientID` and `GetNodeWithDataForClientID`, take a `Guid id` parameter. Reading `id.CustomNotesWithData[i]` next to those is jarring. I'll rename the loop variable to `inspectionData` in both methods. That matches the element type and how the rest of the codebase tends to name these objects.

The list-building code has the same problem, with `i2` and `i3`. The `i2` loop is worse than a bad name. It declares `selected`, `displayText`, `freeform`, `clientID` and `photoCount`, sets `displayText` once from `currentCustomNote.Note`, gives the rest defaults and then immediately overwrites them from the current item, and sets `selected` to true unconditionally. None of those defaults ever reach the `ItemForList`. I'll drop the temporaries and set the initializer properties directly from the loop variable, renamed `customNoteWithData`. `Selected` becomes the literal `true`, and `DisplayText` keeps the same `*{0}` format on `currentCustomNote.Note`. I'll move the comment about the leading asterisk next to `DisplayText` so it still sits beside the code it explains. The `i3` loop already assigns from the item directly, so it only needs the rename to `userCustomNoteWithData`.

I considered going further here, for example reshaping these loops into LINQ `Select` projections. I'm not doing that. The goal is a change a reviewer can check line by line as behaviour-preserving. A projection would alter how the loops read and how the list is built, and that invites questions this cleanup shouldn't raise.

The four lookup helpers each assign a `Where(...).FirstOrDefault()` result to a local (`customNote`, `node`, `datum`) and return it. I'll return the expression directly. `FirstOrDefault` still yields null when nothing matches. The comment on the custom-note lookup about nullable server keys stays above the return, because it explains why unsaved items produce null.

Related files get the same kind of treatment:
- `GetFullNamePathForCatAndClassID` returns its query directly.
- The misnamed `customNodes` becomes `customNotes`.
- The literal classification `3` in the edu-photo queries becomes `Enums.Classification.Photos`.
- `eduPhotoCount`, which actually holds IDs, becomes `eduPhotoIDs`.
- The `CalcProgress` parameter is renamed to say it holds the non-typical items, so the comment at the call site no longer needs to hedge about the parameter name.

I'll keep all of these as pure renames and inlining, and leave the logic alone. That includes the null check on `Where`'s result, which its comment already notes can never be true.

Since nothing should change observably, the tests should pin down current behaviour rather than anything new. For the selective package builder, a test should check three things: only unsynced notes and nodes appear, they are clones and not the cached instances, and an inspection with nothing pending is omitted. For the whole-inspection builder, one pending item in either list should include a cloned inspection. For the list builder, each saved copy of a predefined note should produce its own row with `Selected` true, an asterisk-prefixed display text, the item's client ID, photo count and free-form note, and the template's ID and sort order. The lookup helpers should still return null for unknown Guids.